Each minigame building (prepelix, arcade, galaga) repeats the same setup by hand: the 10-coin cost, the instructions, the blank background and icon, the minigame component and a 1 x 1 building. This duplication invites drift between them. Every minigame building should get these shared defaults from one place.

Today the prepelix setup and the arcade setup each set minigameCost to 10 coins, fill messageBoxProps.instructions, set background and minigameIcon to blankSprite, create a BuildingComponentAsset_MiniGame named id + "_minigame", set its windowId, attach the game and call Building(id, 1, 1, ...). Galaga does the same except that it sets no windowId, so it relies on its hudPrefab. I'll put this in one instance helper next to Building. It takes the id, the game, the instructions text and an optional window id, and returns the building. Each caller keeps its own reward levels and its game-specific fields.

The optional windowId matters. When it is null I leave the component's windowId untouched, so galaga behaves as before. The asset ids stay the same ("prepelix_minigame", "arcade_minigame", "galaga_minigame"). Galaga's cost now gets set later than before, which shouldn't matter because nothing between reads it. A test should check that each building still has a cost of 10 coins, the right instructions, the blank sprites and the expected windowId, and that galaga's windowId is unset.